The constants `Tempo` and `DesktopVerbindenRand` are reused for unrelated values that only happen to be equal. Examples are the drag speed and ring fade next to the label text-factor threshold, and the phone bar tool width next to the lock-screen margin. Tuning one silently shifts the others. Each use should stand on its own, and each constant should carry a name that says what it means.

At present the mobile toolbar `WrapPanel` takes its `ItemWidth` from `DesktopVerbindenRand`. That constant's comment admits it also serves as the start-switch row height, the lock screen's top margin before its first resize, and the own-tool form's side room. `Tempo` (1.4) works the same way. It gates label visibility and compact rows by text factor, and it also multiplies the trackpad-style drag delta, the ring fade-in and the ring symbol stroke. Apart from the text-factor checks, none of these uses share a meaning, so any tweak leaks across them.

For the bar, I give `ItemWidth` a literal 64 and the lock screen's `oben` margin a literal 64. The lock screen's size handler already replaces that margin with 64 or 20, so a literal matches it. The drag and ring uses take a literal 1.4. The text-factor checks keep a constant, renamed `Textfaktorgrenze`. `DesktopVerbindenRand` stays at 64 with its comment narrowed to its remaining uses. Every value stays the same, so the layout should not move. A test could check that the phone bar items stay 64 wide and that labels still appear only above a text factor of 1.4.